The hotel availability room-detail display no longer compiles against the current TravelData model, because several enum members it uses have been renamed. The pricing types for approximate totals, the room guarantee values and the match values are all affected. The display should build again and keep its current terminal-style output. That means the approximate total keeps its amount, currency and "AP" suffix, the guarantee code stays G, D or P, and the CH/, CR/, RA/ and RC/ match flags are unchanged. Agents depend on this exact text, so the rendered output must not shift.

Today this screen walks Room.Pricing and picks out the first pricing whose RateType is PrimaryApproximate, PrimaryActual or PrimaryLocalCurrency. It formats the amount as "#########.00" in en-US culture, appends the currency code, and adds " AP" for the PrimaryActual case. It then maps Room.Guarantee values None, Guaranteed, Deposit and Prepay to "", "G", "D" and "P". It also checks four Match* properties against MatchType.Got to build the CH/CR/RA/RC string. The model has renamed these members, so none of that resolves any more. The same rename is hitting other plugins too, such as compass headings, car pickup locations, car availability status and hotel text rule categories, so this is one piece of a wider migration.

The fix is a straight mapping onto the new names. The three pricing types become ApproximateTotalExcludingTaxes, ApproximateTotalIncludingTaxes and ApproximateTotalIncludingTaxesAndSurcharges. The " AP" case goes with ApproximateTotalIncludingTaxes. The guarantees become Unspecified, Guarantee, Deposit and Prepayment, and MatchType.Got becomes MatchType.Match. I'm keeping the control flow and the output strings exactly as they are rather than redesigning the rate selection. The mapping is the part I'm least sure of. That the old "primary actual" corresponds to the new "including taxes" is an inference from position and naming, and I should confirm it against the model documentation before relying on it. The code comment still mentions PrimaryActual, and that probably deserves updating too.

Edge cases: a room whose pricing has none of the three types should still produce no approximate total. An unlisted guarantee value still falls to the default branch. If the model adds new members, the rename won't catch them. A test should pin down four things. First, 1234.5 USD with the including-taxes type renders "1234.50 USD AP". Second, the other two types render without "AP". Third, each guarantee maps to its letter. Fourth, rooms with all four matches set produce all four flags.